An animated GIF that has no NETSCAPE loop extension opens as a single still image. Under libgdiplus, the player reports a frame count of 1 and never animates it. The same file plays correctly when it carries a loop block.

A second problem: after Stop and Play, the first frame is drawn over whatever the previous run left on screen, instead of starting clean. Both GIFs should animate every frame, and each new run should start from an empty composite.

GetFrameCount only counts frames when FrameDimensionsList contains FrameDimension.Time. Otherwise it falls back to 1. The frame renderer always calls SelectActiveFrame with FrameDimension.Time. libgdiplus files the frames of a GIF that has no loop extension under the Page dimension, not Time. Such a GIF therefore looks like a still image.

I'll treat any image whose RawFormat equals ImageFormat.Gif as multi-frame, alongside the existing Time check. I'll then count and select frames through the first dimension in FrameDimensionsList instead of hard-coding Time. That way whichever dimension the decoder chose is used consistently. Adding a Page-specific branch would work too, but reading the list's first entry covers both layouts with one code path.

Disposal handling has a related gap. Today, index 0 just skips the Background and Previous disposal, so a restart after Stop draws frame 0 onto the leftover composite from frame 1. I'll make index 0 always call MyRenderTarget.Remove(), so each pass starts empty. The Background and Previous branches then only apply for index > 0, so the explicit Index > 0 tests can go.

Whether Remove really resets the bitmap to transparent or black, and how it interacts with MySaved, still needs a look.

The test fixture needs a way to build a GIF without the NETSCAPE block, for example a negative loop count. The test should assert FrameCount 2 and FileType Animate for such a file. It should then play two frames, stop, play again and render one frame. The pixel at (0,0), blue in frame 1, must come back black.